In the periodic table view, colouring elements by electronegativity or by atomic radius gives wrong colours. The gradient is fed the bar height instead of the element's value, and the bounds from min_max are in a different unit from the one gradient works in. Each element's colour should sit at its true place between the lowest and highest known value. Caesium and hydrogen should be near one end, and fluorine exactly at the other.

The view computes a bar height for each element. For electronegativity the height is twice the value, and for radius it is 20 times (radius − 0.04). The view then passes that height to Util.gradient along with min and max. Those bounds come from min_max_Electronegativite and min_max_Rayon, which return raw values and skip unknowns (0). Util.gradient blends with (1000 * value − min) / (max − min). That is three different scales. So I will pass the raw electronegativity or radius to gradient, not hauteur, and have the min_max routine multiply min and max by 1000 so they match gradient's scaling. I could divide inside gradient instead, but it lives in PresentationCore, is not run under Mono, and other callers probably depend on it. Changing the bounds at their source keeps everything in one unit. Any other caller of min_max still needs a look, because the bounds are now scaled.

The current test checks min and max directly as 0.7 and 3.98, and that no longer holds. I will replace it with the proportion gradient would compute. For Cs it comes to about 0.0274. The fraction rises through Cu up to F, where it is exactly 1 and stays within [0, 1]. For radius, H should fall below Cs, and both should stay in [0, 1].